Three test classes each keep their own identical copy of the helper that picks a free loopback port. The copies can drift apart and add clutter. Tests that need a port for a stub server should all use one shared helper.

Each copy of FreePort works the same way. It starts a TcpListener on the loopback address with port 0, reads the port the system assigned from LocalEndpoint, stops the listener and returns that number. I'm moving one public static copy into FormHost, which already holds shared test helpers such as TextOf. I'm not creating a new helper class for a single method. This keeps the behaviour exactly as it is, including the small window between Stop and the stub server binding the port, which the tests already live with.

In this file, the calls to FreePort must still resolve once the private copy is gone. The class probably already imports FormHost statically, but that needs a look. If it doesn't, I add a using static for FormHost, as ApiClientTests gets. I also drop System.Net and System.Net.Sockets here, since I expect nothing else in the file uses them; the compiler will confirm that. There is no new behaviour to pin down. The existing tests that start stub servers should compile and pass unchanged.